On devices whose locale uses a comma as the decimal separator, the game's data tables misread dotted decimals such as 0.2 or 0.99 in ShopRechargeMeta and UtilsConfigMeta. Prices and ratios come out wrong, or parsing fails. Tables should load the same values regardless of device locale.

The generated meta classes parse float columns with a bare float.Parse, so they use the current culture. The table text always writes decimals with a dot. Under a culture whose decimal separator is "," and group separator is ".", "0.99" is read with the dot as a grouping mark, which probably yields 99, or it throws. So Star5Ratio, Price and the other ratio and limit fields depend on the player's locale. Changing the process culture at startup would hide this, but it would also change how the game formats text for the user. The cleaner fix is to pass CultureInfo.InvariantCulture to every float.Parse in UtilsConfigMeta and ShopRechargeMeta. Other generated meta classes, and the generator itself, probably still need a look for bare float parsing.

The test should switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, then run the game until the Login scene. It checks that UtilsConfigMeta.Get(1).Star5Ratio equals 0.2f and ShopRechargeMeta.Get(2).Price equals 0.99f. The device culture is restored in a finally block so other tests are not affected.